The editor wrappers reach dimension, insert, text/attribute and grip entities through a set of internal alias properties: InsertedBlock, InsertionPoint, InsertScale, InsertAngle, SecondAlignmentPoint, TextAngle, TextFontName and BasePoint. Each one only forwards to a real member such as Block, Point, Scale, Angle, Point1, Rotation or FontName. Having two names for the same value makes the code harder to read and search, and the duplicates can drift apart. I want the aliases gone and every caller, including the dimension editor, to use the entities' own member names. Behaviour must stay exactly the same.

The dimension editor wraps a CADDimension. Its text getter and setter walk the entities of dim.InsertedBlock looking for a CADMText. The color setter recolors every entity in that block and reloads each one. The constructor seeds controlPoint from dim.InsertionPoint, and OnControlPointChange writes the new point back through that same name before calling Converter.Loads. InsertedBlock and InsertionPoint are only internal pass-throughs to Block and Point on the insert-style base. The text class and the grip class carry the same kind of forwarders for Point, Point1, Rotation and FontName. Nothing in these aliases adds behaviour. They are just a second vocabulary that readers have to map back to the real members.

I plan to delete the forwarders rather than keep them as deprecated shims. Keeping them would leave the duplication that causes the confusion. They are internal, so only this assembly can call them, and the compiler will find every remaining use once they are gone. The nearby lowercase aliases blockRef, scaleFactor, rotationAngle, bounds and ProcessEntity2, and the SetInsertAngle wrapper, have other callers described in the comment, so I leave them alone for now.

The edits are mechanical. In this file, dim.InsertedBlock becomes dim.Block and dim.InsertionPoint becomes dim.Point, and the constructor's doc comment changes to match. The null check on Block and the loop bounds stay as they are. The color loop still uses dim.Block.Count while the text loops use Entities.Count. I keep that difference, because changing it would change behaviour. The insert editor needs the same renames: Point, Scale, Angle, attrib.Rotation and attrib.Point. The grip code moves from BasePoint to Point. There are probably other callers of these names elsewhere, and a build will list them. I also need to check that no public API or reflection-based lookup depends on these names.

A test should pin down that behaviour is unchanged. Moving a dimension's control point should update its Point and reload it. Setting a dimension's text should modify the MText inside its Block. Rotating an insert should still add the angle delta to each attribute's Rotation and turn its points about the insert point.